This statistics class will not build at the language level the product is held to. It uses generic collections, lambda expressions and the TryGetValue pattern, which that level does not accept, so the library does not compile for that target. It should build there, and statistics should behave exactly as they do today. Name and group lookups, lookups by statistic ID, the empty-value and illegal-name answers for names a category does not keep, and the saved statistics file must all stay the same. Several sibling classes in the printer, display, check-image and NV-image code have the same problem and need the same fix.

Today each StatisticItem keeps its attributes in a Dictionary<string, string>. The class keeps its categories in a Dictionary<string, List<StatisticItem>> filled in Open from the definition XML. Lookups go through TryGetValue, and then either List.Find or FindAll with a lambda. The value lookup, FindItem by ID, and FindItems (a single name, a group, or "" for all) all work this way. Saving walks the map as KeyValuePair entries. Every one of these relies on generics or lambdas, which the target language level rejects, so each has to become an untyped collection and a plain loop.

I will use Hashtable for both maps and ArrayList for the item lists, with explicit casts where values come out. Each Find or FindAll becomes a foreach that compares and either returns the first match or adds matches to a new ArrayList. FindItems keeps its single-name and group logic in one loop, choosing by IsGroupName per item. That repeats the check for every item, but the result matches the old two-branch version. The save loop switches to DictionaryEntry and casts Key to string and Value to ArrayList. The sibling classes get the same treatment: null checks in place of TryGetValue, ToArray(typeof(int[])) in place of the typed ToArray, and an explicit key sort where a SortedDictionary used to supply order. I don't write a small generic-free helper library, because plain loops are short and keep each class self-contained.

The main difference is what a missing key does. Dictionary's indexer throws on a missing key, but Hashtable's returns null. For m_mapCategories that suits me, because "null means absent" is the same as TryGetValue failing, as long as no category is ever stored with a null list. Open always stores a fresh ArrayList, so that holds. The attribute map is different. If a definition lacks the name, group or ID attribute, GetName and GetGroup now quietly return null instead of throwing. GetID then fails inside int.Parse with a different exception than before. I should check how Open fills m_mapAttributes to be sure these keys are always set, and that the values are always strings so the casts hold.

Order needs a thought. ArrayList keeps insertion order, so items still come back in definition order and "first match wins" is unchanged. Hashtable does not keep insertion order, so the save loop may write Category elements in a different order than before. Each category is removed and re-appended by name anyway, and it is probably read back by name through XPath, so that should not matter. In the glyph class order does matter, so the keys are sorted explicitly before the commands are joined.

Locking stays as it is: lock(this) still wraps the value lookup. Hashtable allows one writer with many readers, but I am not counting on that. The existing locks stay in charge. In the image codec a bool is cached in the Hashtable, so ContainsKey replaces TryGetValue and the cached value is unboxed on return.

Tests should pin down a few things. Reading a known statistic returns its value, and an unknown name in a known category gives an empty string. An unknown category gives empty results, not an exception. A group name returns only that group's items, and "" returns all, in definition order. A name that is neither defined nor a group raises the illegal-statistic error from SelectItems. FindItem matches by numeric ID and returns null when nothing matches. Finally, saving and reopening yields the same values per category.